The host only registers the Main scene at startup, so none of the other screens (Menu, Loading, Settings, the match and result scenes, the shop and cosmetics screens, the daily challenge and event reward) can be loaded. Every scene should be registered at startup.

Right now RegisterAll makes one call, EngineLoop.RegisterScene("Main", BuildMain), and nothing else, so any transition away from Main has no scene to load. Putting dozens of RegisterScene calls and their builders in this one method would make it huge. So I keep RegisterAll as the single entry point and have it call four groups: start screens, match, shop, and events. Each group is a static partial method whose body lives in its own file, and the doc comment on each declaration lists the scenes it owns. The Main registration and probably BuildMain move into the start group.

The partial approach has a catch. A partial void method with no body compiles silently to nothing. If a group's file is missing, that whole group disappears without an error. The enclosing class also has to be declared partial in every file. A test should call RegisterAll and then check that each scene named in the comments resolves through EngineLoop, Main included. It should also confirm that no name is registered twice across the groups.